The server-side rule template sync no longer builds. It still uses template outcome and list-kind names that the shared templates code no longer defines. The other parts of the mod already use the current names, such as NoAnswer, TooLarge and the Server list kind. I want this file to use them too, so the project compiles again. The behaviour must match what the rest of the mod expects: a request with no reply, an oversized request and the server's template list should each report the same outcome or kind the UI and wire format already know.

This file handles the server's rule templates in three ways. It decodes the value replicated from the server when remoteDirty is set. It reads the templates file from disk, checking the size first. It decodes the text it has just written, so memory matches the disk. Each of these passes TemplateListKind.File to RuleTemplateCodec.Decode. When the tracker finds an expired request, it raises a reply with TemplateOutcome.TimedOut. When an encoded request is over 36864 bytes, it returns TemplateOutcome.Oversized. None of those outcome names is in the TemplateOutcome enum. The enum lists Done, NoRule, Full, TooLarge, ListTooLarge, NameTaken, NameInvalid, Unreadable, Changed, NotAdmin, Busy, NoAnswer, Unavailable, Invalid and DiskError. The panel code compares against TemplateListKind.Server, and File is probably no longer a member of that kind. So the cause is names that drifted apart, not a logic error.

The fix is to map each stale name onto the member that means the same thing. Nothing should be re-added to the enums. The enum comment says the number goes on the wire, so inserting or reordering members to bring back TimedOut or Oversized would shift the values the other side reads. A request that never got a reply is NoAnswer. A single request that is too big is TooLarge, the same name the personal template file now uses for its byte limit. ListTooLarge is for the whole list, not one request. Every list this class decodes is the server's list, whether it comes from the replicated value, the file on the host or the text just written. Server is therefore the right kind for all four Decode calls, including the empty decode when the file is missing.

Other callers still need a look. The expired reply goes through Raise, and the oversized return reaches whatever shows the message. TemplateText and the panel's outcome handling should have wording for NoAnswer and TooLarge coming from a server change. I probably also need to search for other uses of the removed names, including NotWritable, which is gone from the enum. The order of the Oversized check stays as it is: the size check runs before tracker.Start, so an oversized request never leaves a pending entry.

Tests should pin down four things. A request left past its timeout produces a reply with NoAnswer and the original request id and template id. A request whose encoding exceeds 36864 bytes returns TooLarge, sends nothing and leaves the tracker empty. A missing server file decodes to an empty list of kind Server. A replicated value that can't be read still replaces the last list and reports its state and diagnostic.